Several grid base classes share a handful of small faults. The navigator's Remove button deletes the focused row even when the grid is read-only, whereas Ctrl+Delete does not. After a delete fails, the leftover "deleted" state can make a later edit or insert be treated as a delete. If fetching the server error message throws, the connection stays open. Each row-indicator paint also creates a new Font that is never disposed. Remove should do nothing on read-only grids, edits should always be treated as edits, connections should always close, and drawing should stop leaking fonts.

In this class, the Remove case of the navigator click handler sets e.Handled and then deletes the data row whenever FocusedRowHandle is 0 or more. It never checks readOnly, so a read-only grid loses a row through the button, while Ctrl+Delete leaves it alone. I am adding `!readOnly` to that condition rather than hiding or disabling the button. That keeps the fix local, and e.Handled stays true, so the built-in remove still does not run. The error-message helper opens a MySqlConnection, runs CALL GetErrMsg() through ExecuteScalar().ToString() and only then closes it. If the call throws, including the null-ToString case when the procedure returns no row, the connection is left open. Wrapping the call in try/finally closes it on both paths, and the fallback to the driver message stays as it is.

The state bug is subtler. Remove sets dataRowState to Deleted before saving, and the comment there says this is so a failed delete takes the reject path. The value is presumably reset after a successful save, but after a failure it lingers. gridViewD_RowUpdated then calls MyUpdateMethod with the stale Deleted state, and a later edit's failure would be handled as a delete. Resetting the state to Unchanged at the top of RowUpdated fixes this, because a row update is never a delete. CustomDrawRowIndicator allocates a new Tahoma 7.75 Font on every paint of a row indicator whose handle is 0 or more. A static readonly font shared by all instances avoids that, and it must never be disposed by any instance.

Sibling base classes carry the same code, so they need the same edits so the grids keep behaving alike. What I still need to check is where dataRowState gets reset after a successful save, to confirm my reset does not clash with it. Tests should pin down four things. Remove on a read-only grid keeps the row. A failed delete followed by an edit goes down the edit path. The connection is closed when GetErrMsg throws. Indicator text stays "n." for handle n−1.